Every house editor play-mode test opens the editor the same way: it clicks the home page's house design button, fetches the EditorView, casts its editor control and waits for the editor to become free. The same four lines are copied into many test classes. We want this in one place, so that a change to how the editor opens is made once and not in every test.

Today HouseDesignTests, HouseOpeningTests, HouseWallPanelTests, HouseFurnishingTests, RecordModeTests, SchemeDownloadTests and RenderRequestTests.OpenRenderPanel each invoke btnQFXT.btnBig.onClick on HomePageView. Each then gets the EditorView from UIMgr, casts GetEditorControl() to HouseEditorControlMng, and calls RunUntil until editor.state is EditorState.free. HouseDesignTests already holds shared helpers such as RunUntil and DrawRoom, and the other classes reach them either unqualified or as HouseDesignTests.X, so the shared step belongs there as an internal static method next to them. Callers need both the view and the editor, so I return the view and hand the editor back through an out parameter. That keeps each call site to one line declaring both locals, and I don't need a tuple or a small result type.

An out parameter can't be captured in the RunUntil lambda, so I wait on a local and assign the out parameter afterwards. Behaviour has to stay identical. In the design test, the errors list must still start after the editor is ready. The caller takes MainStage.Logged after the call returns, as before, so ordering is preserved. No new test is needed; the existing tests pinning the same flows are the check.